The data-access classes still route their caught exceptions through the old VSTLError helper. The project's error-wrapping routine has moved to a new name, and the data layer should use it everywhere so the old name can be retired. dInterestPaymentDetail is one of the classes still on the old name. Every method in it that catches and rethrows an exception should switch to the current routine. The method name, module name and rethrow behaviour should stay exactly as they are, so that error reports and callers see no difference apart from which helper produced the error.

In dInterestPaymentDetail, every public data method wraps its work in Try/Catch. The catch block rethrows the result of VSTLError(ex, "<method name>", gModuleName, True). Ten methods follow this pattern: GetRecord, InsertUpdateRecord, GetRecordByAuto, GetList, GetRecordByPrimaryKeys, CopyDistributionDetails, FetchIntMatPayAcNoPct, GetLastDepNobyAcNo, FetchIntMatPayAcNoPctForLienAc and UpdateStatus. Each passes its own name as a string literal, passes the module-level gModuleName, and passes True as the fourth argument. None of them does anything in the catch block except rethrow.

The need is a naming one. The error helper the project now uses is LANVOVEXError, and sibling data classes are moving to it at the same time: dStatementPrintLog, dBalanceSheetSubGroupMst, dSignatures and dCreditRatePattern. If this class kept calling VSTLError, the data layer would be split between two names. It would also stay tied to the old one, which stops that name from being removed later.

I am making this a straight substitution of the helper name at each call site. I considered keeping VSTLError alive as a thin forwarder so this class wouldn't need touching. That would leave two names for the same job and hide which classes still need migrating, so I'd rather update the callers directly. I am keeping everything else identical: the Throw keyword, the exception variable, the method-name literal, gModuleName and the True flag. That way the logged context and the exception callers receive should not change. The new helper presumably takes the same parameter list, since the sibling classes call it with the same shape. dSignatures calls it with only three arguments, so the fourth parameter is probably optional. I should still confirm the signature where it is declared.

A few details need care. CopyDistributionDetails has a Finally block that clears rsOriginal and rs, and that cleanup keeps running after the rethrow. In GetLastDepNobyAcNo the catch is followed by a blank line before End Try, which is just formatting. I should not touch the method-name strings while editing, because they identify the failing routine in error output. A copy-paste slip there would mislabel errors without breaking anything visibly.

Beyond this file, I need to search the whole project for any remaining VSTLError references. That includes comments: dSignatures has a doc comment mentioning the helper, and it is being updated too. If the old definition is eventually removed, any missed call site becomes a compile error. If it stays, a missed call site quietly keeps the old path. Either way, a project-wide search is the reliable check.

For testing, behaviour is the thing to pin down. I want to force a failure in one of these methods, for example GetRecordByAuto with an invalid database setup, or InsertUpdateRecord with an empty table. The test should show that the exception still propagates to the caller and still carries the method name and module name as before. A build of the full solution with no unresolved VSTLError symbols, plus a text search finding none left in this data layer, covers the rename itself.